Two bugs need fixing. First, an issue whose ship date is today is dropped from the results after midnight of that day, even though a FOC date of today is kept all day. Both dates should count for the whole of the current day. Second, typing in the MSBS search box wipes what was just typed, so searching is impossible.

The keep-or-skip test compares focDate against DateTime.Now.Date, but compares shipDate against DateTime.Now, which includes the time of day. If shipDate holds a midnight value, an issue shipping today fails that part of the test as soon as the clock passes midnight. It then survives only if FOC or QtyOnhand rescues it, which contradicts the comment's intent. Comparing DateTime.Now.Date with shipDate makes both dates use day granularity. If shipDate ever carries a time component, it is kept for all of that day, which seems acceptable. A test should check that a ship date equal to today, with zero on hand and a past FOC date, is kept, and that yesterday's ship date is not.

In txtMSBSsearch_TextChanged, the handler clears txtMSBSsearch.Text itself. That erases the user's input and probably fires TextChanged again. The search is then run with an empty box. Clearing only txtMSBSJumpTo keeps the intended reset of the jump-to box while leaving the query intact. It needs a check that typing "abc" leaves "abc" in the box and runs the search on it.